During a mob run, the in-game HUD shows the regular mission note but nothing for the mob's own challenge. Players can't see the mob challenge and its progress while they play. The HUD should show a mob mission note beside the regular one, sliding in the same way.

Right now the HUD builder creates a single MissionInGameGUI through LoadingParts.Mission, named "MissionNote", at (0, 250, 0), and gives it a GUI3DSlideTransition. There is no mob counterpart in the HUD. The mob pause menu is being switched from its hand-built MobGUI parts to a MobMissionInGameGUI made through the same LoadingParts.Mission helper. To keep the HUD consistent with that, I add a MobMissionInGameGUI here named "MobMission", built the same way as the regular note and with the same slide transition. I'm not adding a separate bespoke panel.

I place it at the same (0, 250, 0) as the mission note. That is probably fine if only one of the two shows in a given mode, but I still need to check how MobMissionInGameGUI decides when to show itself so the two notes don't overlap in a mob run. I also update the header comment to mention the mob's note. A test should confirm that the HUD builds a "MobMission" child that has a MobMissionInGameGUI with a slide transition assigned.